The magic-tool identifiers have confusing names. FREEZE and FREEZEIMAGINARYMT are really the one-nume freeze and the side freeze, HOTBALLOON is the balloon, and ERASEDIMAGINARYMT is the hot-air balloon. Code and tests should use names that say what each tool does, so that boss powers and spawn rules read clearly.

The IDMagicTools names are being renamed. The spawn-rule bijector now maps FREEZE_ONE_NUME to the one-nume freeze rule and FREEZE_SIDE to the side freeze. PAINTBRUSH and DICE keep their names. In this utilities test, ActiveSingleMT is still called with IDMagicTools.FREEZE, and the test asserts that the first spawn rate's Element is FREEZE. Once that member no longer exists the test will not compile. The only fix here is to use FREEZE_ONE_NUME in both places. That is the same tool the old FREEZE pointed at, since both go to FreezeOneNumeSpawnRule. Keeping an alias for the old name is not worth it, because it would bring back the ambiguity the rename removes.

The test's meaning must not change. Activating a tool that is not in the default set adds it in position 0. The array length stays 10, every rate is 0.1, and deactivating DICE removes it. DICE is not renamed, so that part of the test stays as it is. Other references to the old names elsewhere in the project probably still need a look.